Two bugs in the timer view model. Refreshing a channel's relay state can write the status, timestamp and state onto the wrong channel on Android, where the visible channel list may be filtered. Separately, if the GPS lookup throws, the search-in-progress flag stays set and the UI keeps showing a running search. Both should report correctly.

When a channel state request succeeds, the handler writes RelaisStatus, LastStateUpdate and State into Channels[channelIdWithOffset]. Channels is the view-facing property, and on Android it may be a filtered collection. channelIdWithOffset is a position in TimerSettings.Channels, which includes the offset. Once the filtered list is shorter or ordered differently, that index points at a different channel or falls out of range. The fix is to index TimerSettings.Channels directly. The code already calls TimerSettings.UpdateChannels() and raises OnPropertyChanged(nameof(Channels)), so the filtered view is probably rebuilt from the updated source. I would rather do that than map the index into the filtered list. A test should give a filtered channel list and check that the state lands on the right underlying channel.

In the GPS search, the catch block only logs. If an exception is thrown after IsGPSSearchInProgress is set, the flag stays true. Clearing it in the catch fixes that. I still need to look at whether the success path resets the flag on every branch, and whether a finally block would be cleaner.